The U.S. datum picker has gaps and wrong labels. Montana never appears among the states. Delaware and New Mexico are listed, but choosing either gives no datums. In Colorado, Michigan, Minnesota, Utah and Wisconsin, the NAD83 Central zone is shown as "NAD27 / … Central", so two entries look the same and a user can pick the wrong datum without knowing. Every state should offer its NAD27 and NAD83 zones, and each label should name the datum its entry actually uses. Today users either cannot find their state or may save coordinates on the wrong datum.

The U.S. branch builds three parallel arrays. datumCode holds the codes, datumlist holds the identifiers and datumdesc holds the text the user sees. The comment above them says any entry added, removed or moved has to change all three together. It also says a code only returns datums if a later case has the same text. Today the arrays hold 51 entries: "GEN-USA" followed by the state codes. Montana is missing, and the list jumps from "USA-MO" to "USA-NE". "USA-DE" and "USA-NM" are listed, but the switch below has no case for them, so picking Delaware or New Mexico returns nothing.

The mislabelled zones all come from one slip, probably made by copy and paste. In Colorado, Utah and Wisconsin, the zones run three NAD27 then three NAD83, and the NAD83 Central description still begins with "NAD27". In Michigan and Minnesota, the NAD27 and NAD83 entries alternate, and the same slip appears in the NAD83 Central slot. The identifiers are already correct, for example "NAD83-COC", "NAD83-MIC", "NAD83-MNC", "NAD83-UTC" and "NAD83-WIC". Only the visible text is wrong. The Michigan comment warns that the datum of an item can only be read from its own identifier or description, not from its position. So a wrong description is exactly what a user relies on, and I fix the text itself rather than reorder anything.

For Montana, I add "USA-MT" to datumCode and datumlist and "U.S.A. / Montana" to datumdesc, all at the same index just after Missouri. That keeps "USA-MT" in code order between "USA-MO" and "USA-NE" and keeps the three arrays aligned. The count becomes 52, and the comment that states the count has to say 52 too. A Montana entry only helps if a "USA-MT" case exists further down the switch. I still need to check that one is there; otherwise I have to add it, or Montana will show an empty list just as Delaware does now.

For the two missing cases, I follow the shape of their neighbours. Delaware gets "NAD27-DE" and "NAD83-DE", like Connecticut and New Jersey. New Mexico gets East, Central and West for NAD27 and then for NAD83, laid out like Colorado so that index k and k + 3 are the same zone. These identifiers only work if whatever turns an identifier into projection parameters already knows them. That lookup lives elsewhere, and I still need to check it before I trust these choices. If the names differ there, I should match them rather than invent new ones.

I could make the descriptions be built from the identifiers so this kind of slip cannot happen again. But the lists are hand-written everywhere, and some break any simple pattern: New York starts with Long Island, and Wyoming has identifiers with no hyphen after the datum name. So I keep the tables as they are and correct their contents.

A test should walk every code in the U.S. list and check a few things. Each code must return a non-empty datumlist. datumlist and datumdesc must have the same length. Each description must start with the same datum name, NAD27 or NAD83, as its identifier. That check would have caught all five Central labels, Delaware, New Mexico and a missing Montana case. It also guards the three-array alignment the comment asks for, so a future insertion cannot quietly shift the state names against their codes.